Mail accounts on an IMAP server cannot be read. The mail server controller factory only accepts the one server type it handles through POP, and it throws "not supported" for everything else. The IMAP controller itself fails as soon as it is created. Callers should be able to read an IMAP account: fetch matching mail, see the account's folders and delete mail. They should also be able to say how it is read, such as which folder, and whether a preview leaves mail unread. Existing callers that pass no such options must keep working with sensible defaults.

Today the factory resolves a server id to a PopDto and hands it to the PopDto overload. That overload returns a PopServer only when the type is EMailServerType.AUTH2 and throws NotSupportedException otherwise, so an IMAP account can never reach a controller. OAuthRequestScope has a similar check: it keys the Office 365 scope on PopServerAuthType.EmailAuthentication. Neither name says what it means. The type value really means "POP3" and the auth value really means "Office 365". Adding IMAP next to them makes that confusing, so I am switching the checks to EMailServerType.POP3/IMAP and PopServerAuthType.Office365. The enum definitions and any other users of the old names still need a look so they line up.

An IMAP controller needs per-reader options that a POP controller does not: folder, preview mode, and the job and hash used to store the read position. Those options do not belong on PopDto, which is the stored server record. So I add overloads that take a reader-settings object alongside the tracer. The existing two-argument signatures forward with null, which keeps current callers unchanged. The IMAP branch substitutes default settings when it gets null, so the IMAPServer constructor never sees a null it would dereference for JobId. PopServer ignores the settings. The id-based overload must also appear on IEmailServerControllerFactory so that consumers of the interface can pass settings. Office 365 stays on POP. The IMAP controller itself rejects non-POPAuth authentication at connect time rather than in the factory.

Tests should go end to end against a local SMTP/POP3/IMAP server. For POP3, they should check that a subject filter returns only the invoice, with body, reply-to and attachment intact, and that a deletion is committed when the session ends. For IMAP created through the settings-less overload, they should check that the default path works and that only the fetched message becomes seen. They should also check that the folders list as INBOX and Trash, and that deleting leaves one message.